In PDFImporter, the check for whether a page is rotated a quarter turn, rotation 1 or 3, is written out inline again and again. This happens in the zoomed-view render path and in the cropped-region render path. Each copy swaps page width and height when sizing. The repetition is noisy, and the copies could drift apart if one is edited. I want the swap decision written once per method and reused, so the sizing math reads clearly. Behaviour must stay exactly the same.

Both methods already read `rotation` from `FPDFPage_GetRotation(pdfPage)`. Each then repeats the expression `rotation == 1 || rotation == 3` inside two ternaries. In the zoomed render, those ternaries pick `pageHeight` or `pageWidth` for `fullWidthPx` and `fullHeightPx`. In the crop path, they do the same for `cropPointsW` and `cropPointsH`. The logic is right: a 90 or 270 degree rotation swaps the displayed axes. The trouble is that the same condition is spelled out four times. A later fix to one copy could easily miss another.

I'll add a local `rotated90` right after `rotation` is read in each method and use it in the ternaries. Another option is to compute swapped width and height variables once. That would also touch the unchanged lines that later use `pageWidth` and `pageHeight` directly, though, and widen the edit. A method-level helper is possible too, but a boolean local is the smallest step and keeps each method self-contained.

This should not change behaviour. Values other than 1 and 3, including 0, 2 and any error value, still take the unswapped branch, as they do now. Nothing else needs to change. `rotation` itself is probably still used further down in these methods when passed to the renderer, so I keep it. A test should render a rotated and an unrotated page through both paths. It should confirm the resulting texture sizes and crop aspect match the current results, for example a quarter region of a 612 x 792 page giving an aspect near 0.773.